The client controls still spell out the old `IRC.Common` namespace for the shared framework types: `IDataClass`, `IDataClassCollection`, `FrameBase`, `FrameContainer` and `Parameters.ParamCollection`. The rest of the client refers to these through `Mileren.MELREZA.Common`. The standalone-branch list control is one of the places that still uses the old prefix, in its overrides and throughout `editSubject`. Every reference should point at `Mileren.MELREZA.Common`, so the control builds against the current common library and matches the base classes and sibling controls. The editing dialog must behave exactly as it does now.

This control overrides `filterDataSource`, `getEditingFrame`, `getItem` and `editSubject`, and each signature names the framework types with a fully qualified `IRC.Common` prefix. Inside `editSubject`, the same prefix appears on locals (the request frame, the param collections, activity kinds, members, the standalone branch) and on `as` casts. The method walks up the parent chain to the outermost `FrameBase` below a `Forms.FormBase`, reads its `ParamSet`, fills the edit frame's parameters, shows the dialog, and copies the results back into `dc`.

The problem is the namespace. The common library's types are referenced elsewhere as `Mileren.MELREZA.Common`. The base classes for these overrides are probably declared against that namespace too, and the other controls and commands are moving to it at the same time. An override has to match its base signature exactly, so leaving `IRC.Common` here would break the build or bind to the wrong type.

I'll swap the fully qualified prefix for `Mileren.MELREZA.Common` everywhere it appears and keep the names fully qualified. A `using Mileren.MELREZA.Common;` with short names would be less verbose. I don't want the qualification rule to change here, though. The file already mixes `DataObjects.*` and `Forms.FormBase` references, and short names like `FrameBase` or `IDataClass` could collide with something in the client namespaces. Keeping full qualification makes this a purely mechanical rename with no change in name resolution. The parent-walk, the `op_type` check against 19, and the member merging all stay as they are.

There are edge cases I'm deliberately leaving alone. If no `FrameBase` ancestor exists, `requestFrame` remains null and reading `ParamSet` throws. The comment already notes this, and changing it is outside this rename. The `Change_type` fallback to `Исключен` when the value is null also stays. The `as` casts must keep returning null for mismatched types, as before. That only holds if every cast in a given expression uses the new namespace, and a half-renamed cast would silently produce null. So I'll make sure no `IRC.Common` token remains anywhere in the file.

Other files need the same treatment. `CommandAbstract` implements `ICommand` and exposes a `ParamCollection`. The dictionary group control loads a domain dictionary into an `IDataClassCollection`. The signer and predecessor list controls override `getEditingFrame`. Two other controls override `AddItem(IDataClass)`. The command base has `Warnings`, `ClearWarnings` and `AddWarning`, and in that file the `DataEventKind` member names change too (Refresh→Load, Confirm→Accept, Close→Reject, Ready→Save, CheckData→Check, GetLastPage→LPPrn). Some frame files drop the `UICommon`, `IrcUtils`, `DataClasses` and `ParamMetaData` usings in favour of `Mileren.Edr.Client.DataObjects`. I should search the whole solution for any remaining `IRC.Common` references and update the project references if the old assembly is being dropped.

For testing, a full build is the main check: every override here must compile against the base class. Beyond that, a test should open the standalone-branch edit dialog from a card frame and confirm a few things. `ACTIVITY_KINDS`, `MEMBERS` and `STANDALONE_BRANCH` must reach the edit frame's parameters. After OK, `dc["Activity_kinds"]` must be updated and the members collection must contain exactly one member with `Sbj_role` equal to `StandaloneBranch`. Members already on `dc` but missing from the edited collection must be appended. Cancelling, or an edit form whose attached frame is not a `FrameContainer`, must still return false.